When login data includes paid diamond choices for more than one story, each story's list of spent choices should contain only that story's choice IDs. Right now every story shares one list that holds all stories' IDs, so per-story purchase records are wrong.

The login parsing in ParameInfo walks each story's diamond_consume entries and adds every ID to ProgressManager.isPass. It then stores isPass itself as that story's entry in ProgressManager.selectionId. As a result, every story maps to the same list object, and each one reports every story's purchases. ClotheSelection does the same on a first spend: it maps the current story to isPass, so adding to one story later also changes isPass and all the other stories. My fix is to give each story its own new list built from its own IDs, while still adding to isPass, which remains the global record. Where ClotheSelection appends to an existing story list, it has to add to isPass explicitly too, because the two lists no longer share an object.

For the test, I add a second story, story_02, with a single choice "20" to the login data. I then assert that story_01 maps to exactly "12" and "15", and that story_02 maps to exactly "20". With the old shared list, both stories would show all three IDs.